ProbeSchedule.Equals ignores the weekday list, so two schedules that differ only in their weekdays compare as equal. GetHashCode is also not overridden, so equal schedules can hash differently. Equality should cover every field, and equal schedules should hash alike, so comparisons and hashed collections behave correctly.

Equals already compares ZID, ZIntervall, ZIntervallwert, ZUhrzeitFrom, ZUhrzeitTo, ZName, ZMonat and ZTag, but it never looks at ZWochentage. A weekly schedule on days 6 and 7 therefore equals one with other days whenever the other fields match. ZWochentage is a list, so == only compares references. I'll treat the two lists as equal when they are the same reference, which also covers both being null. Otherwise both must be non-null and SequenceEqual, so order matters. That needs System.Linq, and the using directives still need checking.

Overriding Equals without GetHashCode breaks hashed collections. I'll hash from fields that Equals compares and that are cheap to combine: ZID, ZTag, and ZName's hash when it isn't null. Equal objects then hash equally. Leaving the list out keeps the hash simple. Tests should check that a stored and reloaded schedule keeps the same hash, and that a schedule with different weekdays is no longer equal.